Decoding CDM-family PD data gives wrong results on some read paths. A TDMM4PD dataset read through the server's block cache for complex signals comes back with pulses counted twice, because the cache holds its first type 4 block both as pulses and as its matrix. A CDM header whose PRPD table size or offset runs past the matrix block makes decoding fail with an unrelated error instead of giving no data, as other corrupt blocks do. Both read paths should give exactly the stored pulses for a TDMM4PD and a CDM-15, and a corrupt header should give no data.

Today `FromDataBlocks` gathers pulse blocks of type 1 and of `_pulseBlockType`. For a TDMM4PD, whose pulses sit in type 4 blocks, it hands a null matrix to `GetSignals`. Otherwise it passes the first type 4 block as the matrix. `Decode` then reads a matrix whenever `ReadsHeader` holds and the matrix is non-empty. The trouble is that the server's block cache (`DataBlockRangeCollection.ConvertDataBlocks`) keeps a TDMM4PD's first type 4 block twice: once as a pulse block and once as its matrix. So on the complex-signal path that block's pulses show up twice. The other path, `GetPdData` over the expert kernel's ranges, has no such duplicate.

I remove identical pulse blocks, only when `_pulseBlockType` is 4. I keep the first occurrence of each byte sequence by comparing with `SequenceEqual` against the earlier entries. The cost is quadratic in the number of blocks, which is fine for the counts one range holds. The one thing it could wrongly merge is two distinct pulse blocks that are byte-for-byte equal. Real blocks probably carry their own times, so I accept that. I leave other CDM types untouched, since they have a real matrix block and nothing is doubled.

I also move the "a TDMM4PD has no matrix" rule out of `FromDataBlocks` and into `Decode`. The matrix argument is now always the first type 4 block, and `Decode` reads it only when `_pulseBlockType != 4`. Gating in `Decode` covers every caller that reaches it, not just this entry point. Whatever a caller hands as a TDMM4PD matrix is a pulse block, and handing it to `ReadMatrix` would read pulse data as PRPD tables. I'll still look over the other callers of `GetSignals`/`Decode` to be sure none depend on the old null. I'm also updating the class summary to say this and to note that the CDM-15/30/45 keep their pulses in type 3 blocks. The `FromDataBlocks` summary drops the remark about the matrix only counting when it holds no pulses.

In `ReadMatrix`, each table is copied with `Buffer.BlockCopy` from `(int)table.PackedTableShift` for `PackedTableSize` bytes. Nothing checks those against the block length first. A header with a huge `PackedTableSize` makes the allocation or the copy fail with whatever exception the runtime throws, and the callers probably don't treat that as corrupt data. I check `PackedTableShift + (long)PackedTableSize > data.Length` before allocating and throw `InvalidDataException`. Widening to long keeps the uint sum from wrapping, and that exception type matches how other corrupt blocks presumably turn into "no data" upstream. This needs `System.IO`. I am not adding a separate check on the int cast of the shift. Any shift past `int.MaxValue` already fails the length test, because the data array can't be that long.

Tables that are off or have a zero packed size are still skipped before the check. An empty or missing matrix still skips `ReadMatrix` altogether.

The tests should store a TDMM4PD dataset and a CDM-15 dataset through the running server. They should read each back both through `GetJoinnedPdData` on the ranges and through `ConvertDataBlocks` followed by `GetSignalsNoError`. They should assert that the amplitudes, ordered by time of arrival, equal exactly the pulses written, which pins the no-doubling behaviour. A second test should set a CDM header's first `PackedTableSize` to `uint.MaxValue` and assert that `GetPdData` returns null.